The cookie collection sends every stored cookie to any URL whose path matches. It ignores the host and the secure flag. Cookies should go back only to the host that set them, or to its subdomains, and secure cookies only over HTTPS. This stops session values leaking to other sites.

Today GetCookieString chooses cookies only through PathMatchesURL. A cookie set by one host is returned for any other host. A cookie carrying the secure attribute is returned over plain HTTP. When Add parses a cookie with no domain attribute, Domain probably stays null, so nothing exists to match against. I default Domain to the host of the URL passed to Add, the same way Path already defaults to the URL's directory. Both places that store a cookie need this: the one inside the loop and the one after it. Then I add a domain check beside the path check. It trims a leading dot and accepts an exact host match or a subdomain suffix, ignoring case. The secure check uses GetProtocolType, comparing against HTTPS.

The test pins down three things. The secure cookie does not appear for an http URL. Both cookies appear for an https URL on the same host; I expect the same "key=7; sid=42;" order and format the function already produces. A different host gets null.